Document paths ignore where each document is actually stored: they always start from the single global storage path. Tow document paths also break when a tow key has fewer than four digits. Both account and tow documents should resolve to their real location on disk.

Right now the file path is built from AppState.Paths.StoragePath for every document, whatever storage location that document was saved under. For tows, the bucket folder is the first four characters of _primaryKey's string form. That throws for keys shorter than four digits. For keys longer than six digits it gives a bucket that doesn't match a numeric grouping. I want the root to come from GetStoragePath(document.PrimaryKey), which I believe already resolves storage per document, though I still need to check its behaviour when no specific location is recorded. I'll use the same call in the account branch and the tow branch.

For the bucket, integer division _primaryKey / 100 gives the same folder as the four-character prefix for six-digit keys. It also never throws. Shorter keys get a small bucket, possibly 0, instead of failing. This assumes _primaryKey is an integer type, so I should confirm that. A test should cover a six-digit tow key, so existing folders still match, and a short key that no longer throws.